When a recipe step gets a second copy of a product it already holds, or loses one copy of a duplicated product, the per-product counts fall out of step with the products. Later products then show the wrong count, quantity and suffix in results and instructions. Counts should follow distinct products.

Right now `OnProductAdded` always appends a count of 1, and `OnProductRemoved` removes the count at the raw list index. `ProductCount` appears to be meant as one entry per distinct product by `HashedID`. So adding a clone of an existing input creates a stray count. Removing one copy of a repeated product deletes a count that belongs to a different product. I could keep one count per list entry instead, but results and instructions probably read the counts per distinct product, so I keep that model.

On add, I append a count only when the new last product's `HashedID` appears once. On remove, after the base call (which probably has already dropped the item), I remove a count only if the distinct total is now below `ProductCount.Count`. The position to remove is the number of distinct IDs before `index`, which is that product's place among the distinct ones. The test adds a product, adds a clone of the first input, removes index 0, and checks the `ResultProducts` IDs and the " [10g]" suffix on the second instruction.